The single-record lookup in the CRM data layer (fetch a CrmRequest by GcrmRequestID) returns as soon as it finds a row. On that path the data reader and connection stay open, so every successful lookup leaks them. Both found and not-found lookups should release them.

Today the method runs the stored procedure, and if dataReader.Read() succeeds it returns ConvertDataRowToObject(dataReader) straight away. Only the miss path reaches dataReader.Close() and DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) before returning null. The common case, a found request, never runs the cleanup. The comment above the early return even says so. Sibling Select methods in the same namespace probably share this shape. Several of them get the same fix alongside this one.

I'll hold the result in a local CrmRequestModel that starts as null. If a row is read, I assign the converted row to it. Then every path falls through to the existing close calls, and the method returns the local. Converting before Close matters because the conversion reads from the open reader.

I could copy the close calls into the found branch, as the industry and forsat-forosh variants do. A single exit path keeps the cleanup in one place instead.

I'm not adding try/finally. An exception from ExecuteReader or the conversion would still skip cleanup, as it does today. Whether CloseConnection leaves a caller-supplied transaction's connection open still needs a look.

A test should pin down that a found ID returns the model and a missing ID returns null. It should also check that the reader and connection are closed afterwards in both cases.